The task module no longer compiles against the current core GUI library, because the ribbon set-up in the task form still uses the older way of creating ribbon buttons. The Mark Complete, Recurrence and Skip Occurrence buttons need to be created through the core library's current ribbon-button API. They should keep their captions, images, large style and check behaviour. The two recurrence buttons must stay tied to the recurrent-tasks feature, and Skip Occurrence must start hidden. Until this is fixed, the task editor cannot be built or shipped alongside the updated core.

Right now the ribbon set-up calls `AddNewRibbonButton` with `KeyTipResourceManager` as the second argument. It passes the image through a named `imageName` argument and, for the recurrence buttons, the feature gate through a named `functionality` argument. The core helpers have moved on. Elsewhere in the same effort, header button descriptors now take `restrictedByFunctionality` instead of `licenceFunctionality`. Several types have also moved namespaces, such as `DateTimePickerInitValueType` and `ValidatorTypes`. So the ribbon helper very likely now takes the image resource key positionally after the caption key and names its feature-gate parameter `restrictedByFunctionality`. I still need to confirm the exact signature in the core library.

I will rewrite the three calls in the new shape: caption key, image key, group, handler, `RibbonItemStyles.Large`. `Functionality.TasksRecurrentTasks` goes on the recurrence and skip-occurrence buttons, and Mark Complete gets no restriction, as today. I am not keeping a local wrapper that adapts the old argument order. The other task files are being moved onto the core API directly, and a shim would just hide the next drift. Dropping `KeyTipResourceManager` assumes the helper now resolves key tips itself, which I should check so key tips do not silently disappear. The `ButtonStyle = BarButtonStyle.Check` assignments and the initial `BarItemVisibility.Never` on the skip button stay as they are. I am also adding the `FolderNames` alias for `jalsaRen.Core.Constants.Tables`, matching the other task file. That alias is probably needed by code further down this file, which I still need to look at.

A check should confirm that the module builds and that all three buttons appear with their `TaskCompleted`, `TaskRecurrence` and `TaskSkipOccurrence` images. It should also confirm that both recurrence buttons remain gated by the recurrent-tasks feature, that Skip Occurrence starts hidden until `UpdateOutlookRibbonButtonsState` shows it, and that key tips still appear.